Gunzar's Twin Blades special gets no extra damage from the Kai he has built up. Kai is drained when the technique starts, so the bonus is always based on an empty meter. The bonus should reflect the Kai held at activation, as the design intends.

In StartTwinBlades I unsubscribe OnManaFinishedInEnhancedAttack and then empty the meter with enemy.GetKai().Increase(-enemy.GetKai().Value). Only after that do I build the LWValueModifier, an ADD to TECHNIQUE_DAMAGE_MULTIPLIER, whose value comes from enemy.GetKai().Amount. Amount is probably derived from Value, so by the time I read it the meter is already zero. The one-shot bonus therefore contributes nothing, or at best a floor value.

The fix is about ordering. I need to read Amount into the modifier first and drain the Kai afterwards. I could cache the amount in a local variable, but moving the drain to just after the modifier's value is assigned does the same job with less churn. The unsubscribe stays first, so the drain still can't fire OnManaFinishedInEnhancedAttack again. A test should fill Kai to a known level, trigger Twin Blades, and check two things: the technique's multiplier bonus equals that amount, and the Kai ends at zero.